The DDCT pre-migration has two separate definitions of `DdctRegistryCleanup` in the same namespace. One migrates wall CLSIDs and isolated-wall flags. The other only clears all data through `IClearDataService`. They collide, so C# rejects the duplicate class and neither one compiles. I want one `DdctRegistryCleanup` migration that performs the registry migrations and then clears the wall data, so upgrades are predictable.

Today the main `DdctRegistryCleanup` takes `IDdctFileMigrationHelper` and `IRegistryService`. Its `Migrate` runs `MigrateWallKeyCLSIDs` and `MigrateIsolatedWallFlags`. A second file declares a class with the same name, its own constructor taking `IClearDataService`, its own `MigrationName`, `Required` and a `Migrate` that calls `clearDataService.ClearAllData()`. Two non-partial classes with one name cannot coexist. I could rename the second into its own migration part. I would rather make both halves `partial`: that keeps a single migration name and a single registration, and fixes the order so data is cleared only after the registry work is done.

The second half keeps its `clearDataService` field. Its public members go, and its body becomes a private `ClearWallData` that the main `Migrate` calls last. Its `bool` result is ignored and `Migrate` still returns true. The constructor gains `IClearDataService`, which comes from the `OnUninstall` namespace. I still need to check that the container can resolve it and update any tests built with two arguments. A test should show that `ClearAllData` is called exactly once, after both registry migrations.